Setting the VFO-A frequency on the FT-991A does not take effect. The command is padded to eleven digits, but the radio expects nine. Setting VFO A should work and should show in the status read back. The end-to-end VFO test should cover this alongside reading and copying VFO B.

YaesuCatBefehlssatz.SetzeVfoAFrequenz formats the frequency with an eleven-digit pad, so 14074000 becomes "FA00014074000;". The FT-991A takes nine digits after FA, so the correct form is "FA014074000;". I'm changing the format string to nine zeros and updating the comment. The existing range check stays as it is, and the unit test in YaesuCatBefehlssatzTests needs the new expected string. That unit test only pins the string, though. It would have kept passing against whatever the radio actually accepts.

So I'm also extending the Avalonia end-to-end test that runs against the ft991a_cat.py stub and renaming it to say that VFO A is set as well. After "Split vorbereiten", it enters 7040000 in FrequenzEingabe and clicks "Frequenz setzen". It then waits up to 10 for FrequenzAnzeige to start with "7.040.000 Hz". That checks the set goes through the stub and the read-back status reflects it, without depending on anything after the displayed value. The stub probably has to accept the nine-digit form, which still needs a look.